Every panel built by CreatePanel stays subscribed to the shared static width-changed event for as long as the process runs. Discarded panels are never released, and each Trigger call resizes all of them. Over time this leaks memory and wastes work. Only panels that are actually on screen should respond to width changes. A panel that comes back into view must show the current width, even if the width changed while it was away. The same problem exists in the plugin's copy of this widget.

Right now CreatePanel attaches a lambda to the static OnWidthChanged event, and that lambda captures rightblock and border. Nothing ever removes it, so the static event roots every panel ever built. Trigger then walks over all of them, including panels that left the visual tree long ago. The comment even says this outright.

I'll keep the handler in a local WidthChanged so I can unsubscribe it later. I'll subscribe in panel.Loaded and unsubscribe in panel.Unloaded. Creating one subscription per panel at construction would keep the leak. Switching to weak events is possible, but they don't fit a custom static delegate neatly, and a weak handler would still fire for panels that are detached but not yet collected. Loaded can fire more than once, for example on re-parenting or tab switches. So I'll remove the handler before adding it, to avoid duplicate subscriptions. Because an unloaded panel misses width changes, I'll keep the last value passed to Trigger in a static nullable double. On Loaded I'll reapply it if one exists. Before any Trigger call, the width given to CreatePanel stays in effect. The plugin file has the same pattern, so it needs the same fix, and its doc comment on the event needs updating too.

A test should check several things. A panel that is loaded, then unloaded, no longer gets resized by Trigger. Reloading it applies the latest width, floored at zero as before: 300 still gives 232. Several Loaded events still leave only one handler, so one Trigger produces one resize.